The tower protocol message classes expose properties like callback, result and towerInfo that can only be set, never read. Client code that receives these responses can't inspect the result code or tower state. Every field in these messages should be readable.

Right now each ProtoMember property in this message class (callback, result, towerInfo) has only a setter that writes into its backing field: _callback, _result or _towerInfo. Deserialization can fill the object, but nothing outside can read the values. That probably also breaks serializing the message, since protobuf-net needs to read members to write them. The fix is to give each property a getter that returns its backing field, leaving the setter, the attributes, the tags and IsRequired flags as they are. I prefer this to turning the fields public or adding accessor methods, because it keeps the generated-style property shape the serializer and callers expect.

The same gap exists in the sibling response classes in this namespace. They also need getters on passReward, firstPassReward and combatResultAndReward, so I fix all of them together. For towerInfo, which is optional, the getter just returns whatever is stored, possibly null. A test should round-trip each message through the serializer and assert that every field reads back with the value written, including an absent optional towerInfo.